The congregations-and-speakers page needs two fixes. Its congregation and speaker lists get no item template from the page, so their rows do not show properly. The speaker privilege picker's labels and values are declared in more than one place, with different entries. The page should build cleanly, render readable rows, and use one privilege list.

This part of the partial `CongregationsAndSpeakersPage` declares `SpeakerPrivilegeLabels` and a parallel `SpeakerPrivilegeValues` array (None, Requested, Assigned, Appointed), and the picker index selects from both. Another file in `Congregation.App` also defines a `SpeakerPrivilegeValues` with None, Servant and Elder, and I am removing that one as well. I will drop both copies and keep a single definition. The constructor still sets `SpeakerPrivilegePicker.ItemsSource = SpeakerPrivilegeLabels`, so I still need to confirm that the labels and values are defined once elsewhere in the class. Their lengths and order must match, or the picker index will map to the wrong privilege.

The constructor also never gives `CongregationsList` or `SpeakersList` an `ItemTemplate`. I will set both in code, the same way `PublicTalkSelectionPage` and `PublicTalkOutlinesPage` build their templates from template classes. The congregation list uses a template class named `ep`; that name is unclear and may be worth renaming later. The speaker list gets a small factory that shows the speaker's name. A test should check that construction succeeds, that both lists have templates, and that the picker starts at index 0 with the expected labels in the same order as their values.